The OLE date conversion code uses names that mislead readers. The millisecond offset constant is named as if it were measured in ticks per millisecond, and the conversion to a double date works on a local variable called `lTmp2`. Anyone checking the unit math has to reverse-engineer what each value means. Please rename these so the code reads clearly, without changing any behaviour.

The class holds two offsets for the OLE base date. `DoubleDateOffset` is 599264352000000000 in ticks. `DateOffsetOnTiksPerMillSec` is 59926435200000, which is the same offset divided by ticks per millisecond, so it is in milliseconds. Its current name suggests a rate in ticks per millisecond, and it contains a typo. It is only added to `millis` in the double-to-DateTime path, and that sum is what the range checks against zero run on. Renaming it `DoubleDateOffsetInMillSec` pairs it with `DoubleDateOffset` and states the unit. In the DateTime-to-double path, `lTmp2` holds `a.Ticks`, gets shifted onto the OLE base day when it is under `TicksPerDay`, and is checked against `OADateMinInTicks`. Calling it `ticks` says what it is.

This is a pure rename. The values, conditions and arithmetic stay identical, including the under-one-day shift and the overflow check. I keep the change to naming rather than also deriving the millisecond offset from `DoubleDateOffset / TicksPerMillSec`, so behaviour is plainly untouched. The constant is private, but other references in the class or project still need a look so none are missed. Existing round-trip tests should pass unchanged. One worth pinning is a DateTime under one day, which must still come back as a pure fraction.